In the icon stop-behaviour anticipation check, the number of remaining anticipation reels is read from the `_anticipationConfig` field, while the minimum icon count comes from the `anticipationConfig` in scope. When the two configurations differ, the reel count can be wrong, and anticipation decisions come out wrong. Both values should come from the same configuration.

The method already has `anticipationConfig` in scope and uses it for `MinIconsForStopBehavior`. The next line then goes back to the `_anticipationConfig` field for `StopBehaviorReels` and `StopBehaviorIcons`. If the local config differs from the field, for example when it is chosen per game mode or group, the symbol index can point into a different icon list. Then the remaining-reel count for the symbol is wrong, or an exception is thrown. The same mixed pattern probably appears in several stop-behaviour providers, so each one should read both values from its own in-scope config, whatever it is named there (`config`, `stopBehaviorConfig`).

The simplest fix is to use the local variable on that line, not to reorganise the method. `IndexOf` still returns -1 for a symbol that is not configured, and indexing with -1 throws. That is unchanged. A test should build a provider whose field config and local config differ in their reel lists. It should then check that the count of reels at or after `nextReel` follows the local config.